The line smoothing component uses names that say nothing about their purpose. The renderer is held in `LR`, the two endpoint colours are `A` and `B`, the running position counter is `indexTO`, and the coroutine that handles the fade after enabling is `OnEnableNW`. Anyone reading or debugging the fade or the point interpolation has to work out what each of these means. This is part of a wider naming cleanup across the scripts. Behaviour must stay exactly as it is, and only readability should improve.

The component gets its LineRenderer in Start. It walks the `positions` array and writes interpolated points into the renderer through a counter. OnEnable starts a coroutine that sets `targetAlpha` to 0.5 and then waits 5 seconds before doing more. Update lerps the alpha of two colours toward `targetAlpha` and pushes them with SetColors. The logic is fine, but the identifiers are opaque. `LR`, `A`, `B`, `indexTO` and `OnEnableNW` don't say what they hold or do. The other scripts in this cleanup have the same problem with names like `abc`, `nAdd` and `RC`, and they get the same treatment.

I'll rename by role. The renderer becomes `line`. `A` and `B` become `startColor` and `endColor`, because that is the order they go into SetColors. The counter becomes `index`. The coroutine becomes `fadeOut`, since it drives the alpha over time. I'm keeping the fields private and leaving `positions` public. Renaming a public serialized field would drop values already set in scenes, so that one stays. Only private members and locals change, so nothing outside the class should reference them. Still, I should grep for `OnEnableNW` in case something starts it by string name.

No logic changes. The odd bits stay as they are: colours built with 0–255 components, the `> -2f` time check, and `alphaSetTime`. Whether those are correct is a separate question. This pass is purely about names.

To verify, I'd check that the line still renders the same interpolated points and that the alpha still eases toward 0.5 after enabling. Its timing through the 5-second wait should be unchanged. The scene should also compile with no missing-reference warnings.